Several ModbusCommunication enums carry second names for the same values. T_OperationMode has Operation and Identification beside OperationModeMeasuring and OperationModeUpdate. T_BlinkMode has ShowPassive and ShowActive. T_SensorMode has three names for SynchronizedMode. Both T_ValidationType enums have Key. The transducer code and its tests mix the two sets of names, so readers must check the enum to see that two names mean one mode. Some aliases also mislead: "Identification" is the loader/update mode. Each value should have a single name, used everywhere, and behaviour must stay exactly the same.

The transducer code never uses the primary enum names. It calls SwitchToOperationMode with T_OperationMode.Identification before scanning hardware and before entering the loader, and with Operation on the exit paths of the sensor software upload that follow a successful loader switch, the meter upload and, when SwitchBase is set, the data upload. For blink requests it uses T_BlinkMode.ShowPassive and ShowActive. It compares sensor modes with T_SensorMode.Operation in this file and with normal or SensorMode_OperationMode in the sensor list and tile code. It builds the IsSoftwareValid messages with T_ValidationType.Key. In the enums, every one of these names is declared as equal to another member. Operation equals OperationModeMeasuring (0x00), Identification equals OperationModeUpdate (0x01), ShowPassive equals BlinkMode_Standard, ShowActive equals BlinkMode_Identification, the three sensor-mode names equal SynchronizedMode, and Key equals SoftwareKey (2).

These duplicates cause real trouble. A reader who sees Identification next to a software download cannot tell that it means the update mode. The sensor-mode check reads differently in each file even though all three places test the same value. Duplicate members also make Enum.ToString ambiguous for those values, so a mode logged or shown in a debugger may appear under either name. The list of names also keeps growing, because each new caller can pick whichever spelling it finds first.

I am keeping the names that carry explicit numeric values: OperationModeMeasuring, OperationModeUpdate, BlinkMode_Standard, BlinkMode_Identification, SynchronizedMode and SoftwareKey. The aliases are all defined in terms of these, and they describe the protocol meaning better. One option is to keep the aliases and mark them [Obsolete]. I am not doing that, because it keeps the ambiguous ToString behaviour and lets the mixed usage stay. The other option is to keep the alias spellings and drop the primary names. That would rename the members that document the wire values, which is the wrong way round. Removing the aliases outright makes the compiler list every caller that still needs updating.

Behaviour must not change. Because each alias has the same value as its replacement, every SwitchToOperationMode call sends the same byte as before. Every blink request carries the same integer. The not-synchronized check that sets BlinkIndicatorType.Signal here, and BlinkIndicatorType.Error in the list code, fires in exactly the same cases. The software-key message is built with the same validation type. This applies to both T_ValidationType enums, the meter loader's and the sensor loader's, so both definitions lose Key. Other T_SensorMode values such as UnableToSynchronize and SensorMode_AdjustmentMode stay as they are.

Beyond this file, the enum definitions lose their alias members. The sensor tile colouring and the assigned/unassigned mode handling switch to SynchronizedMode. The UI tests switch to BlinkMode_Standard and BlinkMode_Identification. I still need to search the whole solution, including any switch statements or serialization, for remaining uses of the removed names. The build should catch these, but reflection or string-based lookups would not be caught.

The tests compare integer casts, so they should keep pinning the wire values, not just compile. After ConnectTCP, the first blink request's mode must equal (int)BlinkMode_Standard. Entering a sensor tile must record serial 20000002 with (int)BlinkMode_Identification, and leaving it must go back to BlinkMode_Standard. A test that checks the operation-mode byte sent around a software upload (0x01 going in, 0x00 on the way out) would also be worth having, to confirm that the renames left the protocol unchanged.